The InOut_Traffic reports show wrong hour totals when the machine uses a culture with a comma as the decimal separator. The whole-hour part comes out wrong or includes the fraction. The totals need to be correct under every regional setting, not only cultures that use ".".

In the report code, numeric text is split on a hard-coded "." to pull out the whole-hour part. Here that happens in the method with the h_rate/SumMin locals and in Get_Total_OverTime. Elsewhere it is split on ts.TotalHours.ToString(), with at most two parts, and element 0 is read. ToString() with no arguments formats using the current culture. Under a comma-decimal culture there is no "." in the text, so the split returns the whole string, fraction included, and the hours field shows garbage. I probably need to check how the split pieces are used further down before I'm sure of every effect.

I'll take the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, so it always matches the ToString() call that produces the text. Formatting with the invariant culture would also work, but every report file would need each call site changed. Swapping only the delimiter is a smaller edit that can be repeated the same way across the many sibling reports. A test should run the totals under a culture such as de-DE and under en-US, and assert that the hour text is the same in both.